The audio trigger has its repeat setting backwards. When repeatXAmountOfTimes is ticked, the clip plays once. When it is cleared, the clip repeats with a delay. Designers setting up triggers in the inspector get the opposite of what the option's name promises. Ticking the option should make the clip repeat, and leaving it off should play it a single time, both with and without playOnLocation.

In OnTriggerEnter, a Player entry with loop off goes to one of four branches. The choice depends on playOnLocation and repeatXAmountOfTimes. The problem is that repeatXAmountOfTimes true leads to PlayAudioOnLocationOnce or PlayAudioOnce, and false leads to the coroutines PlayAudioOnLocationRepeatedlyWithDelay or PlayAudioRepeatedlyWithDelay. The summary comment states the same inverted rule, so the code and its documentation agree with each other and disagree with the flag's name. I could rename the field to fit the behaviour instead. That would probably break serialized values already set in scenes and prefabs, so I am flipping the repeatXAmountOfTimes condition in all four checks and fixing the comment.

The loop-true case stays as it is. None of these four branches runs when loop is true, and the comment still says nothing plays when loop and repeatXAmountOfTimes are both on. Every playOnLocation branch still needs locationToPlayAudio assigned. Scenes where designers compensated by setting the flag the wrong way now behave differently, so those setups need checking. A test should enter the trigger with each combination of playOnLocation and repeatXAmountOfTimes, with loop false. It should assert that the once method runs when the flag is false and the repeating coroutine starts when it is true.